Several scripts stack redundant casts on `Instantiate` and lookup results. One example is the AnimeTimeImage hint spawn in the book-of-time board, which has both an explicit `(GameObject)` cast and a trailing `as GameObject`. The maintainer wants this noise removed for readability, with no change in behaviour.

Right now the hint picture is created with `(GameObject)Instantiate(Resources.Load("Original/AnimeTimeImage"), PanelWallObj) as GameObject`. The explicit cast already produces a `GameObject` or throws, so the trailing `as GameObject` can never do anything. It only makes a reader wonder whether null handling was meant. I keep the explicit cast because `Resources.Load` with a string path returns a plain `Object`, so the assignment needs it. Switching to the generic `Resources.Load<GameObject>` is also possible, but it is a wider edit than this cleanup needs. The same pattern gets the same trim in `ShikakeBookofRepairBoard` and `Answer22`.

Edge cases stay as they were. If the resource is missing, `Resources.Load` returns null and Unity's `Instantiate` probably fails the same way it does today. The parent stays `PanelWallObj`, and the local position (144.5, 8.3, 0) and scale stay unchanged. A check should confirm that on the first solve the image still appears under the PanelWall object with that position and scale.